The public method for fetching a keyboard glyph on ControlsManager is misspelled as GetKeyboarrdGlyph, which is awkward to type and looks like a mistake to anyone calling it. Callers should use GetKeyboardGlyph instead. Also, a local variable holding the latest controller activity time is named as if it were a minimum, which misleads readers.

ControlsManager exposes GetKeyboarrdGlyph(ActionElementMap), which builds a keyboard glyph. It is called internally when the active controller is a keyboard and externally from ControlDependentSprite. I am renaming it to GetKeyboardGlyph. I am not keeping the old name as a forwarding alias, because it would only keep the typo alive. The method body and signature stay as they are. The internal call site and the one in ControlDependentSprite have to change at the same time, or the build breaks. A project-wide search for any remaining references is still worth doing, since any I miss will fail to compile.

In the controller lookup, the variable minActiveTime actually holds controllers.Max(GetLastTimeActive), falling back to Double.MaxValue when there are no controllers. The name says "min" while the value is the most recent time, so I am renaming it to lastActiveTime. The behaviour is unchanged: FirstOrDefault still matches on that value, and the null check still handles the empty case. There is no new logic to test. The useful check is that the project compiles and that keyboard glyphs still appear in ControlDependentSprite.